The test for creating a new project from a DWT template leaves state behind when it finishes. The open dialog stays alive as a default form, and the saved ProgrammDaten path is not restored correctly when no value existed before the test. Other tests then see changed settings and a stale dialog. Cleanup should return everything to how it was.

Right now the Finally block only calls Reg.Schreiben("Pfad", "ProgrammDaten", Daten) to write the old value back. When the value did not exist before the test, Daten is probably Nothing. Writing that back either fails or leaves a value where none was before, so the registry ends up in a different state. The default instance of ProjektverwaltungNeuErstellenDWT also stays alive under My.Forms, and its list is still marked active. A later test could reuse that form and see leftover state.

In cleanup I first set aktuall to False so the list is dropped without storing a selection. Then I set the default instance to Nothing, and My.Forms will build a fresh one next time. For the registry I split on Daten: when it is Nothing, I delete the value under the Pfad subkey of AppSubKey in CurrentUser; otherwise I restore it as before. OpenSubKey could return Nothing if the key is missing, but the test wrote to that key itself, so it should exist. A test should check that after cleanup the value is absent when it started absent, and that no dialog instance remains.